Reading the ErpInvoiceKindEnum value back from its RDF resource throws when the value was set to null. The setter then stores a resource ending right after the type name and dot. An unset kind should read back as null, so setting and getting null works both ways.

The getter finds the type name in RdfResource and moves pos past the name plus one character for the dot. It then hands the remainder to Enum.Parse, ignoring case. When the setter receives null it writes "#" + type name + "." with nothing after it. On the next read, pos equals RdfResource.Length, the substring is empty, and Enum.Parse throws. I only call Enum.Parse when pos < RdfResource.Length and otherwise fall through to the existing return null. That makes the round trip of null consistent without changing what the setter writes.

I leave the case of a non-empty suffix that names no member alone. It still throws, as the existing comment says. The comment above the setter needs updating to say an empty suffix now reads back as null. A test should assign null and expect null back. It should also confirm that a valid member name still parses case-insensitively.